When an action's Text changes, its button tooltip is overwritten with the new text, and any custom ToolTipText set earlier is lost. The tooltip should keep showing the custom ToolTipText when one exists, and fall back to Text only when none is set.

Today the Text setter in ActionItem raises PropertyChanged for Text only when the value actually differs, and null is allowed. The control's handler for that notification calls _toolTip.SetToolTip with item.Text and updates the context menu entry. The tooltip therefore always follows Text, which silently discards a ToolTipText set earlier. The doc comments in the setter describe exactly that replacement. The fix belongs in the control: on a Text change it should pass item.ToolTipText ?? item.Text, so a null ToolTipText falls back to Text. I keep the setter's behaviour and rewrite its comments so they no longer promise that ToolTipText gets replaced.

The same handler also has a Checked case that indexes _buttons directly. When the control is a PictureBox, it should set that image instead. In the batch add, actions.Reverse() mutates the caller's list, so I work on a copy and reverse it only when an index is given.

Tests should cover several cases. With a custom ToolTipText, changing Text must keep that tooltip while the menu text follows Text. With no ToolTipText, the tooltip must equal Text, including null. Assigning the same text must not fire a notification.